Our exception handlers call `FilterNativeException` from their When filters and pass `Marshal.GetExceptionPointers` as its first argument. That call probably is not usable on the runtime we are moving to, and we should not rely on it. The change covers the indicator module (Beta, the Bollinger bands, BullPower, the Chaikin indicators, Choppiness, CCI and the rest) and the forms, controls and classes that follow the same pattern. Every handler should still catch, log and fall through exactly as it does today. The only difference is that the filter no longer depends on native exception pointers.

Every indicator function in this module has the same shape. A Try block computes the result, either by delegating to the data overload with arrays such as SymbolData.ArrClose and SymbolData.ArrHigh or by filling afOut and returning it. The Catch is guarded by `When FilterNativeException(Marshal.GetExceptionPointers, sNativeErrDescription)`. If the filter accepts, the handler calls LogError with Err.Number, Err.Description and the stack trace, followed by "NATIVE EXCEPTION INFO/STACK:" and the text the filter wrote into sNativeErrDescription. The same construct appears in many forms, controls and classes, written there as `System.Runtime.InteropServices.Marshal.GetExceptionPointers` with or without parentheses.

The problem is the argument, not the handler. The filter relies on `Marshal.GetExceptionPointers` to reach the native EXCEPTION_POINTERS while the stack is still intact. On the runtime we are targeting, that API is probably unsupported or returns nothing meaningful. If it throws inside a When clause, the runtime treats the filter as False. The exception would then get past a handler meant to log it, which is worse than losing the native detail.

My fix is to pass `IntPtr.Zero` in every one of these filters and leave the rest alone. I considered two alternatives. Replacing the guarded Catch with a plain Catch would change which exceptions these handlers take, because FilterNativeException currently decides acceptance. Changing FilterNativeException to drop its pointer parameter would be cleaner, but every caller would have to change at once, and there may be callers I have not yet checked. Keeping the signature and sending a null pointer is the smallest change that preserves behaviour. The cost is that the logged "NATIVE EXCEPTION INFO/STACK" section will carry less native detail.

This only works if FilterNativeException in modOTError tolerates a zero pointer. That still needs a look. It must not dereference the pointer. It must still return True for the exceptions it accepts today. It must still assign something sensible to its ByRef description argument, so that LogError does not concatenate Nothing into an empty section. If it currently derives its accept decision from the pointer contents, that logic needs a managed fallback. The comment inside the Beta handler says Marshal.GetExceptionPointers still describes the faulting state. That comment becomes inaccurate and should be reworded.

The same edit has to reach every caller. That includes the other indicator overloads further down this module beyond CommoditySelectionIndex, plus the controls, forms and classes that call VTBase80.modOTError.FilterNativeException or modOTError.FilterNativeException by qualified name. Once nothing references GetExceptionPointers, a project-wide search should confirm none remain. The `Marshal` import in this module may then be unused, unless other code here still needs it.

Testing should cover three things. First, FilterNativeException called with IntPtr.Zero must not throw, must return the same acceptance result as before for an ordinary managed exception such as an IndexOutOfRangeException from short arrays, and must leave a non-Nothing description. Second, an indicator like BollingerBandUpper fed bad input should still reach LogError and return its fallback, not propagate the exception. Third, code that intentionally raises an exception the filter rejects should see it propagate as before.